The reply handler in the firmware-sending routine holds the device's reply in a local variable called `temp`. The name says nothing about what the value is. Yet the method branches on that value again and again: sync, echo, erase, update, the three completion replies, error, and the fallback. Every comparison and debug line reads as "temp", so a reader has to trace back to the cast from the incoming object to learn it is the device's reply string. Please give it a name that says it is the reply, without changing any behaviour.

Right now the handler casts the incoming object `o` to a String and stores it in `temp`. It then runs through a chain of comparisons. A match on szClientSync sends szHostSync if the port is open and clears SendFWInfo. A match on the first four characters against szEcho drives the header and data send. Then come szErase, szUpdate, the completion group (szComplete, szEnd, szUpdateComplete, where End counts only for a config update), szError, and finally a catch-all debug line. Each branch also writes the value to the debug output, though the completion group does so only when it runs the close sequence. The logic is fine. The problem is that `temp` tells nothing about what it holds, and it is read in more than a dozen places.

I want a name that marks the value as the device's reply string. `strReply` fits. The `str` prefix marks it as a string, unlike the `sz` prefix on fields in this class such as szEcho and szHostSync, and `Reply` says where the value comes from. I also thought about dropping the local and casting `o` in each comparison, but that repeats the cast many times and is worse. Keeping one local with a clear name is the smallest change that reads well.

This is a pure rename. Every read of the variable inside the try block has to change, or the method will not compile. That covers the Equals checks, the Length and Substring guard in the echo branch, the negated szEnd check in the completion branch, and each Debug.WriteLine call, including the two "Not cmd" messages. The `-->` prefix and the other literal text in those messages stay exactly as they are, so the debug output reads the same. The shorter-than-four-characters guard on the echo check is kept as is. I need to make sure no other local in the method, or in the echo branch I am not editing, already uses the name `strReply`, because a clash in a nested scope would be a compile error. That part of the method still needs a look before I commit to the name. I also need to confirm that `temp` is not used after the try block. The catch clause appears to use only `exception`.

No other file should need changes. The variable is local, and nothing outside the method can refer to it.

A test should show that the behaviour is unchanged. Feeding each known reply (client sync, an echo prefix, erase, update, each completion string under both a config and a non-config magic number, error, and an unknown string) should produce the same port writes, window messages, and SendFWInfo/isComplete state as before. The same is true for a reply shorter than four characters. In practice, a successful build plus one full update run against a device is probably the realistic check.